Three rendering problems in the novel viewer need fixing. A page's #Margin= setting has no effect: the body text is always drawn from the same top offset, whatever the page asks for. An #Image= picture next to the text file is never found on Linux/Mono, because the path is built with a Windows-only separator, so an error box appears instead of the picture. After a load without commands, the large Arial font used for the "End of this Novel" page carries over into the next load. Pages should respect their margin, show their image centred on every platform, and reloading should give the same fonts.

Today both DrawRightPage and DrawLeftPage draw each main line at the vertical position marginUp. That value does not come from the page being drawn, even though each NovelPage carries its own Margin. So a #Margin=120# command is parsed but never used when the text is placed. The fix is to pass allNovel[page].Margin to DrawString in both methods. Keeping marginUp and updating it from the page would bring back shared state between pages. Reading the margin straight from the page keeps each page on its own value.

The image branch builds the path with Path.GetDirectoryName(filePath) + '\\' + ImageName. On Windows that works. Under Mono the backslash becomes part of the file name, so Image.FromFile throws and the catch shows a message. Path.DirectorySeparatorChar fixes this where it breaks. Path.Combine would also work, but the separator swap is the smallest change. I have to make it in both the right-page and the left-page methods, since the code is duplicated.

In the load path, when an end page is added, fontMain is replaced with new Font("Arial", 30) so SetLine and SetPage format that page large. It is never put back. The Novel instance keeps the 30-point font, and a second LoadFile with no commands starts from it. I'll save the current fontMain first, build the end page, then restore it. That keeps the end page's look and stops the leak. Resetting to a hard-coded default would be wrong, because the earlier font may have been set from elsewhere.

The tests have to run under libgdiplus. For the margin test I'll use a plain horizontal StringFormat so the glyphs actually render. I'll scan pixels from x = 60 to find the first row that differs from the page's BackColor, and require it to lie between 120 and 160 on both the right page (0) and the left page (1). For the image test I'll save a red 20×20 PNG next to the text file and draw both pages. The pixel at (155, 205) must be red on each, which pins the picture to the centre of a 300×400 page. A missing picture would block on a MessageBox, so I'll draw on a background thread and fail if it hasn't joined within the timeout. For the font test I'll load the same command-free file twice with noCommand true. Page 0's first main font must be 11, probably the default, and the end page's must be 30.

The existing dialog helper, which fills in NumericUpDown boxes, finds the dialog by checking dialog.Modal && dialog.Visible. Under Mono those flags are probably unreliable for the value dialogs, and the check could pick the wrong form. I'll match on the dialog types SetInt and SetPoint instead, which is what the helper actually means.